The UI test helpers cannot yet drive the medicines catalogue opened from the main window. Its list loads in the background, so a test must let the message loop run until loading finishes. Some handlers it needs live on a base class or take only an event-args argument, and some need specific event data. A confirmation box has to be answered with a chosen result such as Yes, not just closed. The application's own modal dialogs, such as a customise window, need test code to handle them. Without these, the catalogue tests cannot be written.

Today `Call` looks up the method only on the owner's own type and always invokes it with `(owner, EventArgs.Empty)`. That fails in two cases. The first is a handler or `OnXxx` override declared on a base type. The second is a method that takes a single event-args parameter, such as a protected `On...` method, or one that needs real args like a `NodeLabelEditEventArgs`. I'll walk up `BaseType` until `GetMethod` finds the name. If the method has one parameter, I pass just the args; otherwise I pass `owner` and the args, falling back to `EventArgs.Empty`. If no type in the chain has the method, the loop reaches null and throws. I prefer that loud failure in a test helper to a silent no-op.

The catalogue fills `dt_med` from a background worker and sets `is_load_finish` when done. So I need a polling helper. It calls `Application.DoEvents` with short sleeps until a condition holds, gives up after ten seconds, then asserts the condition so a stalled load fails the test. Sleeping without pumping messages would never let the completion handler run on the UI thread.

`Answer` currently closes every message box, which amounts to "no" for confirmations. I'll add an optional `DialogResult`. When it is set, the helper assigns it to the box's `DialogResult`, which ends the modal loop with that result. When it is not set, the helper still closes the box, so existing callers keep their behaviour. For the application's own modal forms, I'll pick out visible modal forms from outside the WinForms assembly and give each to a caller-supplied action. A handled list stops the 100 ms timer from handing the same form over twice. I still need to check whether the message-box form type lives outside the WinForms assembly and could also be caught by this filter. Tests should pin down three things: the wait for `is_load_finish`, a Yes answer reaching the confirmation path, and the customise dialog being driven through the action.